The event template tests hard-code account id 11 as the bank account a cash receipt goes into. They assume a particular company file layout and break or mislead if the ids differ. The receipt should use a real cash account that the test sets up explicitly.

In this test, the cash receipt used to build a template sets AccountId to 11, a bare number. Nothing in the test guarantees that 11 is a bank-balance asset, or even exists, in the test company file. The same magic number appears in the neighbouring payment, receipt and template tests, which are moving to named cash accounts. I want this receipt to match them. The fixture has an Account helper, reached through the Huxley.Services.Tests.PayrollAU namespace, that looks up or creates an account by name, type and subtype. I can call it with "Cheque Account", AccountType.Asset and SubAccountType.BankBalance. That helper probably makes the account on first use, so repeated calls should give back the same id.

I only use it once here, so I'll call it inline rather than add a Bank property the way the sibling files do. Account 12 on the line stays as it is for now. The existing assertions that check values copied from the template should still pass. If anything in this file compares against 11, it has to compare against the same looked-up id instead.